The contract-loading code in the NFZ namespace is hard to read. It reads a contract archive, unpacks the XML and fills a long series of lists. It does this with opaque local names such as nodes0 through nodes11, nodesk, a reused nodesl, zip1 and sp_2, which say nothing about what each variable holds. Reviewing or extending the parsing means cross-checking every name against its XPath query. The wanted outcome is descriptive local names that reflect the element each list holds. Behaviour, parsing order and the messages users see must stay exactly as they are.

The method that loads the contract copies the archive and opens it with ZipFile.Read. It extracts only the entries whose full path stays under the current directory, then loads the XML into xmlDoc. After that it runs a sequence of SelectNodes queries: //komunikat, //swiadcz, //dane-umowy, //aneks, //komorka, //jedn-rozlicz, //okres, //rodzaj-swiadczenia, //prod-kontr, //prod-jedn, //poz-planu and //pakiet. Each result is stored in a local named nodes0, nodes1, nodes11, nodesk and so on. The numbering does not follow the order of the queries, so nodes11 holds aneks and sits between nodes1 and nodes2. The inner loops all reuse the name nodesl for different tag lookups: param-mies-prod-jedn, plan-mies and poz-pak. The names carry no meaning, which is the whole problem.

My approach is a pure rename in which each local takes the name of the element it selects. That gives komunikatNodes, swiadczNodes, daneUmowyNodes, aneksNodes, komorkaNodes, jednRozliczNodes, okresNodes, rodzajSwiadczeniaNodes, prodKontrNodes, prodJednNodes, pozPlanuNodes and pakietNodes, plus paramMiesNodes, planMiesNodes and pozPakNodes for the inner lookups. zip1 becomes zip. The two-space padding string sp_2, used in both the missing-cells check and the NIP/REGON comparison, becomes indent. I could fold the repeated SelectNodes/foreach pairs into a generic helper that maps nodes to constructors. That would change structure, though, and some loops carry counters (komindx, pj, up, upp) or read the last pakietList element. It would make the change harder to review. A rename keeps every line's logic identical.

Scoping is the edge case to watch. nodesl is declared three times, in separate loop bodies, so giving each its own distinct name cannot collide. I also have to make sure none of the new names clash with fields or other locals in the method. zip is a plain local inside a using block. indent is local to each of the two methods that had sp_2, so renaming it in both keeps them consistent. I leave the loop variables node and nodem alone. The counters keep their names and their increment order, so index values passed to Komorka, ProduktJednostkowy, UmowaPlan and UmowaPlanPozycja do not change. String literals such as "Nazwa :" and "orgranizacyjne" stay byte-for-byte, because users see them. Fixing their typos is a separate decision.

There is a similar short name elsewhere. In the product listing code, the loop builds an NFZProductShow into a variable called pro. I rename it to product in the same pass so the naming cleanup is consistent. That is also purely local.

Nothing outside these methods should depend on local names, so no callers need to change. The Umowa fields, the list properties and the XPath strings are all untouched.

A test should pin behaviour, not names. Load a sample contract archive and assert the lists' counts and contents: swiadczeniodawca, umowaNFZ, umowaAneksList, komorkaList with its indexes, jednRozliczList, umowaOkresRozliczeniowyList, rodzajSwiadczeniaList, produktKontraktowyList, produktJednostkowyList with the pj indexes on the monthly params, umowaPlanList and umowaPlanPozycjaList with the up/upp numbering, and the pakiet/pozycja links. It should also check that the missing-cell detail lines still begin with two spaces. Results should match those from before the rename exactly.